Objects in the design data layer still check their print mode against an older object-specific print-mode enumeration that the rest of the code is moving away from. These checks need to use the shared print-mode types so the code builds and behaves consistently.

Today one property getter returns false whenever `PrintMode` differs from `EnumObjectPrintMode.Command`. Further down, when the line command fits the printer spec, the printing-mode selection compares `GetPrintingModeByPrintColor()` with `EnumObjectPrintMode.Command` and then returns `EnumPrintingMode.Command`. That mixes two enumerations in one decision. Once `PrintMode` and the colour-based helper are retyped, these comparisons no longer line up. For the getter, the old "Command" object mode probably corresponds to the new mode's `Print` value, so the guard becomes "not Print, return false". The helper probably now returns `EnumPrintingMode`, so it should compare against `EnumPrintingMode.Command`. That keeps the check and the returned value in the same type.

I need to confirm that `Print` really carries the old Command meaning. I also need to check whether any other old values were folded together, and whether stored or serialized print modes still map correctly. The helper's signature, the `PrintMode` declaration and any other users of `EnumObjectPrintMode` in other files probably change too.

Tests should pin two things. The getter should be false for every mode except `Print`. Within spec, the selection should yield Command exactly when the colour-based mode is Command.